Typing an equals filter such as "=5" in the browser grid always becomes a plain equality condition, so the whole-number range meant for it is never used and values like 5.4 are not matched. "=N" should match values from N up to, but not including, N+1. The unneeded Basis.Data import should go too.

When the needle starts with "=", the parser tries int.TryParse on the whole needle, "=" included. That parse can never succeed, so the code always takes the equality branch. The FilterConditionList made of ParseCondition(">=" + value) and ParseCondition("<" + (value + 1)) is dead code. The cause is simply that the "=" is not stripped before parsing. I will parse needle.TrimStart('=') instead, the same trimming the equality branch already does.

When includeNulls is set, I keep the single equality condition built through ValidateOperator. The range conditions are built through ParseCondition, which probably does not carry the null handling. Non-numeric text after "=" still falls back to equality. A test should cover these cases: "=5" gives the two-part range, "=abc" gives equality, and "=5" with includeNulls gives equality. I am also removing the using Basis.Data line here and in the related files. It is probably no longer needed, but I still need to build to confirm nothing else in these files depends on it.